In the header-beam collection step of the nogging profile code, the local tuple that pairs a header beam's curve and opening with its vertical intersections is called `tmi`. That name says nothing about what it holds, which makes the loop hard to read and maintain. It should get a descriptive name, with behaviour unchanged.

For each header beam, the loop gets its location curve and builds a tuple. The first item is a CurveAndFrameOpeningSegment for the curve, the opening and the beam. The second is an empty list of XYZ and CurveAndVerticalSegment pairs. The tuple goes into `all`, GetVerticalIntersections fills the list using getMostTopBeam and lengthenBiggerDistance, and the list is sorted with xyzDirComparer. The only problem is the name `tmi`. It is unclear what it stood for, and a reader has to trace the whole construction to learn that it is the collected record for one header.

I'm renaming it to `headerCollected` and keeping the explicit Tuple type rather than switching to a named type. A new type would spread into `all` and everything that consumes it, which is far more than a readability fix needs. The variable is local to this block, so only its own uses change, and nothing else in the file needs touching. Behaviour is identical, so no new test is needed; the existing nogging tests should simply still pass.